The filter and sort mappers still refer to the old names of the "search focus" filter type and the "all" filter target. Those enum members are being renamed across the app, so the mappers need to follow or the core project stops building. The mapping behaviour itself must not change. Focus options must still be kept apart from the other filter groups and stored with the same type value. Sort options must still come back in the same form when the target covers all classes.

Today two mappers group dbOptions by their integer Type. Each builds a list of FilterOptionItemModel for every type except FilterType.SearchFocus, which takes a separate path. Two other methods, one building FilterOptionItemDbModel and one building DownloadsFilterOptionItemDbModel, stamp each focus option with (int)FilterType.SearchFocus next to its Id, Category and FilterItemName. SortOptionsDbToSortOptions has a special case that projects straight into SortOptionModel when targetType equals FilterTargetTypeEnum.All. The enum members are being renamed to FilterType.Focus and FilterTargetTypeEnum.AllClasses, so every one of these references has to point at the new names.

I'll swap the references in place and leave the logic alone. A local alias or a kept-around obsolete member would also compile, but it would leave two names for one concept. The goal is one name used everywhere, and keeping the mapper's control flow as it is keeps the risk low. One thing matters more than the names: Type is stored and compared as an int. The renamed Focus member must keep the numeric value SearchFocus had, or records already persisted will land in the wrong branch. I still need to check that in the enum definition. The same applies to AllClasses against All if that value is ever persisted or sent anywhere.

Other callers of these enum members probably need the same rename, and I'll search the solution for them. A test should pin down three things. Focus-typed options stay out of the ordinary filter groups in both mappers. The generated db models carry the focus type value. Sort mapping for the all-classes target still takes the direct projection path.